The parameter of `GetLevelArrayCount` is named `levelIndex`, but the method compares it against `LevelStats.Difficulty` values to pick the easy, medium or hard level array. The name misleads anyone reading or calling the method. It should describe a difficulty, with no change in behavior.

Right now `GetLevelArrayCount(int levelIndex)` casts `LevelStats.Difficulty.Easy`, `Medium` and `Hard` to int and compares them with its argument. It returns the length of `m_EasyLevels`, `m_MediumLevels` or `m_HardLevels`, or 0 if nothing matches. So the argument is a difficulty code, not the position of a level. Calling it `levelIndex` invites someone to pass a real level index, which would quietly return the wrong count or 0. I'm renaming the parameter to `difficulty` so it says what it holds.

I considered changing the parameter type to `LevelStats.Difficulty`, which would remove the casts. That would mean revisiting every caller, though, and I want this to stay a pure rename. Because the method is private, nothing outside this class should need editing. It is still worth checking for named-argument calls in this class. Behavior is unchanged, including the 0 for unknown values, so a test only needs to confirm that each difficulty still maps to its array length.